When the player's team is defending in the current tournament match, the match check swaps chasing and defending but never swaps them back, so the saved match stays flipped afterwards. The original order should always be restored after the check so later screens and results see the right sides.

Right now the block first tests whether the current match's defending team ID equals my team's ID and, if so, swaps defending and chasing so my team is chasing. After the check it runs the same test again to decide whether to swap back. But after the first swap the defending slot holds the opponent, so the second test is false and the restore never happens. The comment says the second swap undoes the first, but it can't as written. So whenever the player starts as defender, GetCurrentMatch() is left with the sides reversed.

I'll evaluate the condition once, keep it in a local bool, and use that same flag for both the swap and the restore. Re-testing with the chasing slot instead would also work, but that breaks if the code in between touches the slots, and the flag states the intent directly. When the player's team starts out chasing, or isn't in the match at all, nothing is swapped and nothing is restored, same as now. A test should start with my team defending, run this path, and check that defending and chasing end up exactly as before. It should also check that the chasing-start case is left untouched.